The test classes each carry their own copies of the same small helpers. The shortcut to the live game data is written out several times, and so are the firing of a bullet onto the board, the reading of the save back from disk, the opening of the menu with a prepared save, and a checked click. RewardTests even imports MenuTests statically just to borrow its menu helpers. The copies can drift apart, and a new test class has to copy them again. Every test class should reach the same helpers from the shared test base. The behaviour of each test should not change.

Today the tools tests get at the save through GameDataManager.instance.gameData. Sometimes they use that full path inline in assertions, and sometimes they put it in a local GameData first, in LoadWith and in the unlock test. ToolsTests also has a private static Shoot that instantiates the prefab from GunController.instance.bulletType at a position and rotation and returns its Bullet. PlayTests has the same Shoot, word for word apart from Object versus UnityEngine.Object. Menu, Achievement, Reward, Survival and Net tests each declare their own static Data property. MenuTests holds Menu, Saved and Click as internal statics. Achievement and Survival tests repeat the XmlSaver deserialisation of game.dat inline.

The need comes from that spread. Every class already derives from TestEnv, so the natural home is protected static members on TestEnv: Data, Saved, Menu, Click and Shoot. I could have made a separate static helper class imported with using static, the way RewardTests already uses MenuTests. That still leaves the ownership odd, and it means adding imports to every file. With base-class members nothing extra is needed at the call sites, and the members stay out of public view. In ToolsTests that means dropping its Shoot and the local data variables, and writing Data.toolsNumber and Data.toolsUnlock directly.

One edge case matters here. Data is a property read fresh each time, not a cached object. Load("1") brings in a new scene, and the game data is probably read anew with it. The assertions after Load must therefore see the reloaded save, not the object from before. A property keeps that, and it is exactly what the old inline path did. In the item-bar test the local ToolNumber stock is taken before any reload and only used within that scene, so it stays a local.

Saved in the base class builds its path from Application.persistentDataPath. The Achievement and Survival tests used a dataDir field instead, so I have to confirm the two point to the same directory. Shoot in the base class must name UnityEngine.Object in full, because TestEnv imports System and a bare Object would clash. Menu waits 1.1 seconds where NetTests' Start waited 1.2 seconds. That is worth checking against when the bottom bar appears, though it should still land after the one-second mark. NetTests' stray calls to MenuScene.Set should move to LevelScene.Set, which looks like the helper that is meant to be shared. In TestEnv I am also dropping GameServer.Reset from setup. I need to look at whether some other place now resets the server state, because otherwise it could leak between tests.

No new behaviour is under test, so the existing suite is the check. Every tools, play, menu, reward, achievement, survival, net and save test should pass unchanged, and Engine.Errors should stay empty where it is asserted. If the reload assertions in the tools tests pass, that shows Data still follows scene loads.